Part plant validation and part detail retrieval misreport outcomes. Validation adds error messages for a missing part/plant, a plant lookup that fails, or a manufacturer plant chosen, yet still reports success, so bad plant rows get saved. The missing-plant message also loses its "Plant" wording, and one failed lookup shows the wrong message. Fetching details for only vendor and usage sections calls a part invalid when it merely has no vendors. Early failures leave the status unset, and the returned response loses its token. Validation and retrieval results should match what actually happened.

The plant validation loop works by adding messages to moBaton.Messages and tracking the overall result in lbRet. Several branches add a Validation message but never touch lbRet. When the part/plant combination does not exist, a loTempList holding "Plant" is built but null is passed to CMsgManager.GetMessage for message 3, so the placeholder is never filled. When the manufacturer-plant check fires with message 43, the caller still gets success. The same happens when the PART_PLANTS lookup for PART_PLANT_ID fails or returns a negative id.

There are two lookup branches inside the switch on OPERATION_ID. The first adds message 42 on failure. The second adds message 21, and the comment there says the found id is copied onto the child "in the same way", so it is the same lookup and should report the same problem with 42. That second branch always needs a real existing plant row, so its failure sets lbRet false unconditionally. The first branch is probably shared by more than one operation type. Only EDIT truly needs the row to exist, so I make it fail only when OPERATION_ID equals ChildObjectOperationTypes.EDIT and leave the other operation as a warning. I could make every lookup failure fatal, but that would probably break an operation where a missing row is harmless. I'll check which operations share that case label before settling this.

In the details retrieval, the guard after GetData treats loDS.Tables[0].Rows.Count < 1 as an invalid part. The comment there already explains the problem. Tables[0] is whichever section was queued first, which is PART_DETAILS only when Parent is requested or all sections load. With only PartVendor and UsageInformation requested, an empty vendor table is reported as message 57. I restrict the empty-table test to the case where loTableNames.IndexOf("PART_DETAILS") == 0. The null check and the table-count check stay as they are. I don't try to find PART_DETAILS at another index, because where it sits depends on the queuing order described in the comment. If it is not first, the part's existence isn't being tested here at all.

The same method returns early in three places: invalid part, part custom properties failure (message 58) and part-plant custom properties failure (message 59). None of them sets ProcessStatus. Only the success path at the end assigns it, so callers can't reliably tell failure from an unset status. Each early return now sets ProcessStatus to ReturnCode.Failed before returning. The comment about the custom property failure changes to match.

Last, the comment before ConvertDataSetToDataResponse notes that it builds a new object, so the Token set earlier on rsDataResponse is lost. I copy roGetPartDetails.Token onto the new response right after the conversion, before marking success. I should confirm that the earlier assignment also comes from roGetPartDetails.Token.

Tests should cover several cases. A missing part/plant must return false with message 3 carrying "Plant". A failed lookup in the second branch must return false with message 42, not 21. A manufacturer plant must return false with message 43. An EDIT whose lookup fails must return false, while the other operation sharing that branch still returns true with the message. For retrieval, requesting only PartVendor and UsageInformation for a part with no vendors must succeed. An unknown part with Parent requested must fail with message 57 and ProcessStatus Failed. Both custom-property failures must set Failed. A successful call must return the request's token.